Several local variables across the codebase have names that don't match what they hold or that are unclear. In the fill-random-positions generator, the triangle sampler is called "inenq". These names mislead readers and make the code harder to maintain. They should say what they hold, with no change in behaviour.

In this generator, one seeded System.Random drives both the IndexedTrianglesSampler and the later distance filtering, so the same seed and settings reproduce the same layout. The sampler is held in a local called "inenq", and it is unclear what that name is meant to say. Nothing about it tells a reader that SampleArray is being called on a triangle sampler. I'll rename it to "sampler". That matches its type and its single use and keeps the name short. A longer name like "triangleSampler" adds little, since the type already says so.

This is a local rename only. The seed, the call order and the arguments to SampleArray and DistanceFilter stay as they are, so output for a given seed stays identical. The same kind of cleanup goes through other files, such as an inverted boolean name and mislabelled index and collection variables. None of those should change what the code does. A useful test is that a fixed seed and Count give the same accepted indices before and after the rename.